The Define Peer Group popup cannot save anything. A user can open it to name a vendor peer group and set its criteria, but there is no way to store a new or edited group together with its criteria. Saving should create or update the group and replace its criteria.

Today the peer group model can fetch a group, fetch criteria for all groups, look up a group name from criteria, and delete a group, but nothing persists one. The DefinePeerGroup view model's save handler needs a single call that stores the group and its criteria together. The vendor data service contract and proxy are gaining SavePeerGroup, which returns the group's ID. I'm adding a shared SavePeerGroup on the model that forwards to the data service and writes the returned ID back into Group.ID. That way a brand-new group (ID 0) ends up with its real ID. It is shared, not an instance Save, because it takes both objects.

Criteria can be Nothing, and the contract says that means no criteria. So I only set Criteria.PeerGroupID when criteria exist; otherwise a new group's criteria would keep PeerGroupID 0. A test should check three things: that a new group comes back with a nonzero ID, that the same ID is copied into Criteria.PeerGroupID, and that passing Nothing for criteria does not throw.